The selected-short-video item in the publish screen and the selected-photo item are near-copies of each other. The same is true of the other-user comment item and my-comment item. Each pair duplicates the child lookup, the texture or icon loading and the click handling, so any fix has to be made twice. I want each pair to share one implementation with no change in behaviour: the same thumbnails, the same full-screen preview, and the same comment display and navigation.

Today ShowPhotoSelected looks up a RawImage named "ShowPhotoSelected_Image", stores the path, loads it as a texture, and on click opens UIFullPreview with kind 0. ShowShortVideoSelected does the same with "ShowShortVideoSelected_Image", loads the thumbnail, and previews kind 1 with a separate video path. The only differences are the child name, the preview kind, and the fact that the displayed image and the previewed file can differ. So I'll make the video class derive from the photo class. The child name comes from GetType().Name + "_Image", which keeps both prefabs working without renaming anything. A protected Show(imagePath, kind, path) holds the preview kind and file apart from the image it loads. SetImage(path) becomes Show(path, 0, path). Making the video class's SetImage an override isn't possible because its signature differs. A plain overload is fine.

MyComment gets the same prefix trick for its children and its gameObject name, and Clean becomes protected static. OtherComment then only builds the "回复" text and forwards to the base SetInit. Because Awake stays private in the base, Unity still calls it on the derived component. I still need to check that the prefabs' child names match the class names exactly. A test should confirm that clicking a video item previews kind 1 with the video path, not the thumbnail path.